Processing a company crashes when its CNAE code in empresa_adicional is stored with punctuation (such as "46.49-4/99"), is shorter than three characters, or is null. The activity-code lookup should tolerate these formats and still pick up the leading three digits.

Right now the code reads codigo_cnae, takes Substring(0, 3), and passes the result to int.Parse. A formatted value like "46.49-4/99" gives "46.", which fails to parse. A string shorter than three characters throws in Substring, and a null value throws before anything else runs. So the first three characters are not reliably the first three digits. I will first strip the value down to its digits, treating null as an empty string, and then take three characters only when at least three digits are present. I use TryParse here so codigoAtividade stays 0 whenever the value is unusable. That sends such companies on with an activity code of 0 instead of crashing.

The file that builds referenciaMetodo slices the CNAE the same way in two places, so I am applying the same digit filtering and length guard there. That requires System.Linq. A test should check that "46.49-4/99" and "4649499" both give 464, and that null, "", and "4" give 0 without throwing.